The SmartCheck firmware update helper no longer builds against the reworked shared Basics library. The communication result states and logger levels it uses have been renamed there. Its partially qualified Basics references are also ambiguous inside the Communication namespace, where the compiler may resolve them to the Communication-level Basics namespace. The helper needs to compile again and report the same outcomes under the new names: blocked device, user cancellation, failure, success and not-yet-determined. Callers and the UI depend on these result states, so the meaning of each outcome must stay the same.

The helper writes its results into CommunicationFinishedEventArgs. It does this in DoFirmwareUpdateAsync, WaitForMaintanceSystem and InstallAndStartAsync. The states it uses are Undefined, AlredyDone, Unexpected, Aborted and OK from the CommunicationResultState enum, and it logs through Basics.Enumerations.LoggerLevels.Information. The shared Basics library now uses a different vocabulary, as the other call sites being updated in step show. Unexpected becomes Error, Success and OK both become Ok, and the logger levels become plain Debug, Info and Error. The old area/level flag combinations are gone. None of the old member names compile any more.

The mapping I apply is NotDefined for the initial state and Ok for success. Every former Unexpected becomes Error, and every former Aborted becomes Cancelled. The blocked-device case in DoFirmwareUpdateAsync is the one that needs care. It used AlredyDone, but it fires when the progress reply contains DeviceIsBlocked and it reports Strings.ErrorDeviceIsBlocked. What it means is that the device is occupied, so Busy fits that meaning better than a literal rename would. LoggerLevels.Information becomes Info in all three MessageToLog calls. The existing LoggerLevels.Debug call needs no change.

There is also a name-lookup problem. This class lives in ElsaFen.LibInternal.Communication.SmartCheck.Helpers, and a sibling namespace ElsaFen.LibInternal.Communication.Basics exists. A reference that starts with "Basics." is resolved by walking outward from the current namespace, so the compiler probably finds Communication.Basics before ElsaFen.LibInternal.Basics. I could spell out the full ElsaFen.LibInternal prefix everywhere, or add using aliases. Prefixing with "LibInternal." is the smallest edit. It resolves to ElsaFen.LibInternal.Basics because LibInternal is found four levels up, in ElsaFen, and it keeps the existing style of namespace-qualified references. So I apply it to the enum references, the Log4NetWrapper delegate fields, and the ExceptionToLog and MessageToLog properties, and I also update the doc comments. The delegate construction already names ElsaFen.LibInternal...Log4NetWrapper.LogEx and Log in full, so that part stays. I also drop the using for Tools.WebClientProvider, probably because the namespace no longer exists or nothing here uses it. I still need to confirm nothing in the file depends on it.

The control flow around the states has to keep its meaning. In the AggregateException handler, a state that is already Cancelled must survive and not be overwritten with Error. That comparison therefore has to test Cancelled, not just compile. In InstallAndStartAsync, success is still decided by the restart reply starting with InstallSuccessString, and anything else still falls through to Error with the translated install message. The TaskCanceledException branches in both async methods set Cancelled together with Strings.CanceledByUser.

Beyond this file, every consumer that switches on these result states has to move to the new names. That includes the queue that reports start failures, the communication service that checked Success, and the exception-translation helper with its combined logger flags, which are all adjusted alongside this file. Any UI or test code that compares against Aborted, Unexpected or AlredyDone still needs a look.

Tests should pin down the outcomes, not the names. A blocked-device progress reply should yield Busy with the blocked message. A cancelled upload should yield Cancelled with the cancel message, including when the cancellation arrives inside an AggregateException. A rejected upload reply should yield Error with the translated text. A long unspecified reply should yield Error with at most 40 characters plus the ellipsis, and the full reply should be logged at Debug. Successful install and restart should yield Ok. A fresh result should start as NotDefined. Swapping MessageToLog for a test callback lets me assert that Info is the level used for the result messages.